The wireless connection diagnosis page has a panel that is meant to show neighbour details, but it is empty. Users need to see how many neighbours the device reports. For each counted neighbour, up to five, they also need to see its nickname and signal strength. This lets them judge mesh connectivity from the page. Slots beyond the count should stay blank.

Right now the view base builds grpNetWork, panel2, imageList1 and dtgCtrlItemHandler1 so that the page's designer code can lay them out. It registers no items of its own, which leaves panel2 empty. I'll have the base own the neighbour display. It gets a count caption and value, column captions for nickname and signal strength, and five rows of nickname and strength labels built in a loop. I name the labels lblNeighbourCountText, lblNeighbourCount, and lblNickname1 through lblNickname5 and lblSignalStrength1 through lblSignalStrength5, so tests can find them. Putting this in the base keeps the page's designer file alone. The items come from the DiagTreeConstants nickname and signal-strength constants. Their handles live in arrays that start at -1, and a neighbour is probably read through a sequence that also reads the count.

The key edge case is the count. Only rows with an index below NeighbourCount should be filled, and the rest must be empty strings even when the device still holds stale values for those neighbours. The test pins this down with count 3 and count 1 while values exist for four neighbours. It checks the "Number of neighbours" caption, the count text, and every row. It also checks that a fractional strength such as -60.5 keeps its decimal.